The tests that start the program through its entry point leak into one another and can hang. The check that a second `/welcome` returns 0 while another instance holds the screen mutex has no way out if a second Welcome screen opens anyway. The run then blocks instead of failing. The program also keeps its screen mutex in static state, so a later test in the same process does not start from a fresh program. Separately, nothing covers the `/quickhide` tip: that its double-click picture animates and that "Got it!" closes it and ends the run with 0.

The test class's setup resets `Program.IsInDesigner` and `Program.FullArgumentString` before each test, and `RunMain` invokes `Main` with the given arguments. The welcome test starts a thread that creates and holds a named `Mutex`, runs `/welcome`, and asserts the result is 0. If the program fails to notice the held mutex and shows a Welcome form, nothing closes that form. The test sits on its message loop and never reaches the assertion. A hang is worse than a failure, so I want a guard. The guard watches for the wrong outcome, closes it, records that it happened, and lets the test fail cleanly.

I'll use a `System.Windows.Forms.Timer` rather than a background thread. Its ticks run on the UI thread through whatever message loop the screen is pumping, so it can legally dispose the form. It also stays idle when no form opens and `Main` returns straight away. Every 200 ms it disposes any open `Welcome`, sets `Opened`, and the test asserts `Opened` is false afterwards. The timer is stopped in the `finally` next to releasing the other thread's mutex, so it can't fire into a later test.

There is also cross-test state. `Program` keeps a static `mutex` field, and it probably stays set after the first `Main` in the process. A later test would then not behave like a fresh start. Since each test should model a new program launch, setup clears that field through reflection. I'd rather not add a reset hook to the product for the tests' sake. I still need to confirm the field name and that nothing else caches the mutex.

For the quick-hide tip I simulate a user with a 50 ms Forms timer. It finds the open `QuickHideTip`, watches `pictureBox1`, and counts each time its `Image` reference changes. After at least 4 distinct frames it clicks `OKBtnText`. That control is clickable text, not a button with `PerformClick`, so the click goes through `Control.OnMouseClick` via reflection. A second timer at 15000 ms marks `Stuck` and disposes any tip still open, so a "Got it!" that no longer closes the screen fails the test instead of hanging it. The test should pin down that `/quickhide` returns 0, that the guard never fired, and that at least 4 frames were seen. This relies on `Main` returning an int, which is changing alongside.